The crosshair's OnGUI drawing code has redundant (float) casts on Screen.width, Screen.height and the texture's width and height. They make the centring arithmetic hard to read. This is part of a wider clean-up of pointless casts across the scripts. The drawn result must stay exactly the same.

Crosshair draws CrosshairImg at 0.8 alpha, centred at its native pixel size. It takes half the screen dimensions and subtracts half the texture dimensions, and each operand is cast to float first. Those casts do nothing. Each term is already multiplied by the float literal 0.5f, so C# promotes the int to float before multiplying. The subtraction is float minus float. The int width and height arguments convert to float implicitly when passed to the Rect constructor. Dropping the casts leaves the computed rectangle bit-for-bit identical, including odd sizes, where the half-pixel offset survives because the division is never integer division.

I leave the colour tint and the reset to Color.white alone. The other scripts get the same treatment: casts in front of Instantiate results, a bool cast around a component check, and similar. Each needs the same check that the inferred type or conversion matches what the cast gave. No behavioural test applies beyond the crosshair still drawing centred at the same position.